In the payment entry window, the local flag that records whether a payment is an expense has a meaningless name, cislo ("number"). It holds a boolean that is set to true only for strictly negative amounts, so the name misleads anyone reading the insert and update paths. Please give it a name that says what it means, vydaj ("expense"). This is part of a wider cleanup of misleading or copy-pasted names across the application's windows. The save behaviour must stay exactly as it is.

In the payment window's save handler, a nullable bool called cislo is declared after the logged-in user's ID is looked up. In both the insert branch and the update branch it is set to true when Convert.ToDouble(textBoxCastka.Text) is below zero and to false otherwise, so zero counts as income. It is then passed to platbyTableAdapter.InsertPlatby or UpdatePlatby as the expense column. The name says "number", but the value is a yes/no expense marker. That makes a reader think it holds the amount, which is easy to confuse with the amount parsed right beside it.

I'll rename the variable to vydaj at its declaration and at every assignment and use in both branches. It's a local variable, so nothing outside this method depends on its name. The adapter calls receive the same value in the same argument position, so the stored data does not change. I'm not touching the comparison, the bool? type, the nested try/catch structure, or the Rows[0] lookup that sits outside any try. Changing any of those would alter behaviour, and that belongs in a separate change. The sibling renames elsewhere in the cleanup (checkbox_filter_zaplaceno, upravitProfil_button_Click, radiobutton_historiepredpl, gridPredplatne_SelectionChanged) touch XAML-bound names. Those need matching XAML edits, but this rename does not.

Because nothing observable changes, the useful checks are a build and a brief manual pass. Inserting and then editing a negative amount, a positive amount and zero should store the expense flag as true, false and false, just as before.